Several identifiers in the resources and status messages have names that no longer match what they mean. The "multiple" and "none found" strings talk about mailboxes but are named for folders. The loading-delegates status is named as if it updated a button. A test helper parameter called readOnly actually means adding delegates. Rename these so the code reads truthfully, with no change to user-visible text or behaviour.

Today the resource constants strMultipleFolders and strNoFoldersFound hold the Dutch texts "Meerdere postvakken" and "Er zijn geen postvakken gevonden.", which refer to mailboxes, not folders. StatusMessages.UpdatingButton returns "Gedelegeerden worden geladen...", which has nothing to do with a button. The names point readers at the wrong concept. I rename them to strMultipleMailboxes, strNoMailboxesFound and LoadingDelegates. The string values stay exactly the same, so the UI does not change. I rename rather than add new members next to the old ones, because keeping aliases would keep the confusion alive.

Every call site has to follow. That means the group box caption in the browse handler and in the code that opens the dialog, the "none found" message box, the form title built with strDelegatesOf, and the footer label set while loading. The tests also use strMultipleFolders, so they need the new name. While I'm in there, the OpenPermissions test helper takes a parameter named readOnly, but it sets addingDelegates and unchecks the checkboxes. I rename it to addingDelegates to match. I still need to search the whole project for any other use of the old names. The existing tests that compare the group box text against the resource should keep passing once they use the new name.